In the Sybase T-SQL parser, a niladic system value such as CURRENT_TIMESTAMP used as a select item is currently captured only as raw word text. Its name should be available as a proper identifier on the parsed expression node, so consumers can read which system value was used.

Right now ParseSystemFunctionValue in AlterStatementParser3 is a one-line stub that hands a fresh WrappedExpressionNode to ReadWordText. That covers the token's span but never fills a name into the node, so anything reading Inner9 gets nothing. I want a real body modeled on the AlterStatementParser2 version. It switches on the lookahead token kind and accepts only Current_Timestamp, Current_User, User, System_User, Session_User and LocalVar. For those it advances, reads the token into Inner9 through SimpleName.ReadIdentifier, and sets EndOffset from the current token. Any other kind returns false, so the word reader no longer takes arbitrary words.

That narrowing needs care. Callers that count on this method to take other words will probably now fail on them, and that needs a look. The stub goes away so only one overload exists. The Sybase test should add CURRENT_TIMESTAMP to the select list, expect no syntax errors, and assert that the third item's value is a WrappedExpressionNode whose Inner9.Name is "CURRENT_TIMESTAMP".